The code that builds a column's change note and event alias in the automation manager uses names like firsttext, firsttext1 and firsttext2. These names do not say what the values hold, and one of them is misleading. I want clearer local names so the title-shaping logic reads correctly and is safer to maintain, with no change in behaviour.

Today the code takes the next-to-last segment of Note as title. It then reads the last two characters into firsttext and lowercases them into firsttext1. A trailing "id" is stripped when the title is longer than two characters, and a trailing "no" is replaced by " No". Finally, firsttext2 upper-cases the first character, and the result feeds the Notes and EventAliasName strings. The name "firsttext" is wrong, because it holds the last two characters, not the first. So I'll rename it to lastTwo, the lowered copy to lastTwoLower, and firsttext2 to firstLetter. The same kind of cleanup is happening alongside for placeholder names like test, exdic, a/c/m and existingAction1 elsewhere.

This is purely a rename. The conditions and substrings stay identical, so a segment shorter than two characters still throws, and a column named exactly "id" still keeps its name. I'm not fixing those here. A test should pin the current outputs: "customerId" becomes "Customer", "orderNo" becomes "Order No", and "id" stays "Id", each with the expected Notes and EventAliasName text.